On the printed invoice report, the CEP (postal code) in the header block is wrong. The header shows the issuing company's city and state, but the CEP printed beside them is the recipient's CEP for the current invoice. This happens because the same value is reused once the customer data is read. As a result, every invoice header pairs the company's address with a customer's postal code, which is misleading on official documents. The header CEP should always be the company's own CEP, and the recipient CEP used elsewhere in the report should stay as it is.

AV52dcepcod is loaded twice. The first load comes from the company record read through P010X3, alongside AV83dcepcid, AV84dcepuf and the other company fields. Later, inside the per-invoice loop, it is overwritten with the recipient's A30dcepcod so that S121 can read it. The header draw at Gx_line+102 formats AV52dcepcod with the 99999-999 picture, but by then the variable already holds the recipient CEP. Meanwhile the city (AV83dcepcid) and UF (AV84dcepuf) next to it still hold the company values. The existing comment even admits that the header prints the overwritten value.

I could move the header print before the overwrite, or reload the company CEP afterwards. The comment says S121 must run after AV52dcepcod is set, so reordering is risky, and reloading adds a read for no reason. The cleanest fix is a separate int variable, AV106dempcep, set at the same moment the company fields are copied. The header then formats that variable instead. AV52dcepcod keeps its current job for S121 and any other recipient use, so that logic stays as it is. I'll also update the comment so it no longer claims the header prints the recipient CEP.

The new variable is an int, like A30dcepcod, and it goes through the same (decimal) cast and picture. Leading zeros are therefore still kept, so 1310100 prints as 01310-100. I should check whether any other header or footer field reads AV52dcepcod and actually means the company CEP. A test should print a report where the company CEP and a customer CEP differ, and confirm that the header shows the company CEP on every page. It should also confirm that the recipient CEP still reaches S121 unchanged.